Two UI tests, the one that inserts an element through the WstawElement window and the one that changes application settings, do not run the program's real handlers. Because those handlers open their windows with ShowDialog, which would block the test, each test rebuilds the handler's whole sequence by hand: preparing the window, then doing everything that follows OK. Those copies can drift from the real code, and then the tests keep passing while the product breaks. The tests should call the real handlers, and the simulated user should fill in and confirm the modal window while it is open.

Today `WstawPrzezOkno` does not call `UruchomOknoWstawiania` on `SzczegolyCtrl`. It repeats that method's body by hand. It sets up `WlasciwosciCtrl` flags, fills in defaults, and has a special branch for `SlupStalowy` that computes minimum post lengths and cross-sections. It builds the `WstawElement` window and sets its owner. Once OK is clicked, it runs the long tail itself: the property checks, undo snapshots, `obrys.WstawElement`, `SetActiveElement`, the gate and post corrections, the price fill, the refresh and `SaveObrys`. The settings test does the same for `OtworzUstawieniaAplikacji`: it creates `UstawieniaApliakcji`, clicks OK, and then replays the language, currency and refresh calls. The comments say why: the dialog is modal, so ShowDialog would wait for a user.

That workaround is the real problem. These tests pin down a copy of the handler, not the handler. A change to `UruchomOknoWstawiania` or to `OtworzUstawieniaAplikacji` goes untested, and it can even be contradicted by the test. The tests also reach into a lot of private members, such as `CheckActive`, `odcinekAktywny`, `UstawDlugosciSlupow` and `UaktualnijWarstweJezykowa`, only to imitate that code.

ShowDialog does not freeze the UI thread. It runs a nested dispatcher loop, and I can use that. Before calling the handler, I queue a callback on `okno.Dispatcher` at `DispatcherPriority.Background`, so it runs only after the window has been shown and laid out. The callback finds the one open window of type T through `Application.Current.Windows.OfType<T>().Single()` and runs the user's actions on it. In a finally block it closes the window if it is still visible, so ShowDialog always returns and a failing test cannot hang. Then the helper calls the real opener and returns the window it captured, so the caller can assert on `KliknietoWstaw`, `el` or the `Zmieniono*` flags. I am choosing this over putting a dialog-service abstraction into the production code, because that would change production code only for the tests. I am also choosing it over polling with a timer, which would be slower and less predictable. The helper is generic, so both tests can share it.

There are edge cases to think about. `Single()` throws if there is no window of that type or more than one, and that is the right failure. Clicking OK normally closes the window already; the `IsVisible` check avoids closing it twice. If the handler never opens the window, the queued callback does not run inside `otworz`, and the helper returns null. The caller's next assertion then fails, and that is acceptable. The callback still stays queued and may run later, so that case is worth keeping in mind. When the user action throws inside the nested loop, I still need to check how the exception surfaces through ShowDialog, so that it reaches the test as a failure. The helper assumes `Wykonaj` runs on the UI thread, which is probably the case.

Some other things have to change along with it. The file needs `System.Windows.Threading` for `DispatcherPriority`. `Enumerable.OfType` needs `System.Linq`, which is probably imported already. `WstawPrzezOkno` shrinks to calling `UruchomOknoWstawiania(element)` through `Metoda<Action<Element>>`, choosing the place and clicking `btnOk`. The settings test calls `OtworzUstawieniaAplikacji` on `okno` and sets the language, EUR and the exchange rate inside the callback. All the replayed post-dialog calls go, because the real handlers now run them.

The tests should keep asserting what the user sees. For insertion, `KliknietoWstaw` is true and the returned `el` actually ends up in the layout, as the existing callers of `WstawPrzezOkno` check. For settings, the `ZmienionoJezyk`, `ZmienionoWalute` and `ZmienionoKursWalutowy` flags are set, and `ApplicationSettings` ends up with DE, EUR and 4.5. These values now come from the real handler and not from the test's own copy.